When a script line references the same user variable more than once, for example "display twice=%uservar1%-%uservar1%", the expansion leaves some of the references unexpanded. Every occurrence of every known variable in a line should be replaced by its value, so scripts can reuse a variable freely within one line.

The expansion in Loginscript runs a Do loop that repeats until bFound is False. Inside it, a For loop walks over the known variables, and each one either sets bFound after substituting or resets it to False in the Else branch. The flaw is that a later variable that does not match wipes out the True left by an earlier match. The outer loop then stops after one pass. Any occurrence that the first substitution did not reach, such as a second %uservar1% on the same line, probably stays as literal text. How much a single substitution replaces still needs a look.

I will leave the loop structure as it is and exit the For loop as soon as a match is found. The Do loop then rescans from the start, and it ends only on a pass in which no variable matches at all. That fix is one line. The termination condition already in place keeps working, as long as a substituted value never contains its own reference. In ValueTests I am extending the existing user-variable test with a line that references uservar1 twice, and it should assert that the output reads "twice=value1-value1". The earlier assertions stay in place, which keeps single references and reassigned values covered.